The supplier/store destination info carries no VAT regime and no invoice mention. Invoices for a destination therefore cannot vary how VAT is charged, for example with exemption or reverse charge. The info should record how VAT is invoiced to each destination. It should also hold the mention text to print above the VAT totals, so the printed invoice is correct.

Today cFournMagInfo's constructor runs a stored procedure through cProcExec. Each field is declared as an output parameter (codeAPE, capital, email and the others), read back after Exec and stored in a public field. Nothing says how VAT applies to the destination, so invoice code probably can't tell a normal VAT invoice from another regime, and there is nowhere to store the legal sentence printed above the totals. I'll follow the existing pattern. One new output holds the VAT mode, cast to a TypeTVA enum the same way type is cast to DestType. The other is a 255-character string for the mention.

The stored procedure itself has to gain matching output parameters. The TypeTVA enum has to exist with 0 as the ordinary case, because the output defaults to 0. The invoice printing code that should use both values still needs a look. A test should check that both values come back correctly, and that an empty mention is handled cleanly rather than as Nothing.